The routine that reads the device's access privileges decodes the integer returned by "get -access" using literal hex masks, one per flag (0x00000001 through 0x00001000). Anyone reading or maintaining it has to remember which bit means which privilege. If a bit position ever differs elsewhere in the code, the two can silently drift apart. The decoding should name each privilege's bit symbolically, so that it reads clearly and stays consistent with the rest of the code's notion of which bit is which.

Right now the method calls SendCommandGetInt("get -access", true) and fills an AccessPrivilages object with thirteen booleans: Calibration, Temperature, Tolerance, Sensor, Mode, DateTime, Regional, Password, AutoSave, Beeps, Contrast, Delete and Moisture. Each one is set by ANDing accessBits with a hard-coded hex constant, from 0x00000001 up to 0x00001000, and comparing the result to zero. The logic is correct, but the bit assignments are written down only as magic numbers inside this method. Anything else that builds or checks these bits has to repeat them.

I want each mask to come from a Privilages enum member named after the matching property, cast to int for the AND with accessBits. I'm keeping the existing "== 0 ? false : true" form and the overall structure so the only thing that changes is where the mask values come from. I'm not reworking this into HasFlag or a loop over enum values. Those would need the enum to have a matching name for every property, and they would make the mapping less obvious for a small readability gain.

The main thing to confirm is that Privilages exists with exactly these thirteen member names and that its values match the old literals one for one: Calibration 0x1, Temperature 0x2, and so on up to Moisture 0x1000. A wrong value would quietly grant or deny the wrong privilege. The cast to int needs the enum's underlying type to fit in int, which is probably the default. A test should feed known accessBits values through and check every property. That means single-bit values for each flag, zero, and all thirteen bits set. This pins down that the decoding behaves the same as before.